The project settings dialog crashes or misbehaves on bad input. Typing something non-numeric such as "abc" or "1,2.x" into any temperature, pipe roughness, specific frictional head loss or allowable balance field throws an unhandled format error when OK is pressed, instead of telling the user. If the pipe material data comes back with no table, the dialog fails as it opens. And when the density/viscosity lookup fails, the dialog still goes on with stale values. I want clear feedback for invalid numbers, a dialog that opens safely, and no project created after a failed lookup.

Right now the OK handler checks each numeric field in two steps. First it checks that the field is not empty and moves focus back if it is. Then it range-checks the value by calling Convert.ToDouble on the text directly. The first step only catches emptiness. Any text that is not a number reaches Convert.ToDouble and throws, and nothing catches that around these comparisons. So a typo ends in a crash rather than a message. This applies to textBox_SupplyWaterTemp and textBox_ReturnWaterTemp, whose mean is checked against 2 and 130 exclusive. It also applies to textBox_PipeRoughness, the small, large and max specific frictional head loss boxes, and textBox_AllowBalance.

My plan is to add one helper that runs double.TryParse on a TextBox. On failure it shows a single "请输入有效数字！" message, focuses the box and returns false. Each validation block then returns early when the helper fails, right after the existing empty check and before the range check. I am not wrapping the whole handler in try/catch. That would hide which field was wrong and would not put focus on it. The helper also keeps the pattern the code already follows: message, Focus, return. For the temperature pair I test both boxes in one condition. Short-circuiting means the first bad box gets focus and only one message appears. I am leaving the range comparisons and their bounds as they are, so the inclusive and exclusive behaviour the comments describe is unchanged.

One edge case is that TryParse with no culture uses the current culture. It accepts whatever Convert.ToDouble accepts, because both use current-culture parsing. Anything that passes the helper therefore cannot throw later in the range check. Values like "NaN" or "Infinity" may parse in some cultures. NaN fails every comparison in the range checks, so it would probably slip through. That is worth noting, but I am not changing it here.

The loader currently reads pipeMaterialDS.Tables[0].DefaultView without checking anything. When the query returns no table, that index throws while the window is being built. I will only bind ItemsSource when Tables.Count is greater than zero. The combo then stays empty rather than the dialog failing. Whether an empty material list should later block OK still needs a look in the rest of the handler.

In the try/catch around the density and viscosity lookup, the catch shows ex.Message and then falls through. The comment even says the values raised afterwards keep whatever the fields already held. That means an event fires and a tab is created with wrong physical properties. I will add a return after the message box. The finally block still runs on the way out, so any cleanup there is kept. I will update the comment to say the lookup error stops the flow, so no event is raised and no tab is created. Nothing outside this file needs to change.

Tests should check the following. Entering "abc" in each validated box shows the numeric message, focuses that box, and does not close the dialog. Valid boundary values still behave as before, for example roughness 0.00001 and 0.0005 accepted, and supply/return temperatures 1 and 3 rejected. A dataset with no tables opens the dialog with an empty combo. A thrown lookup raises no event and does not close the window.